Two things the game does have no coverage in the menu tests. One is diving the player sub off the hub's seabed shelf and past the level marker, which should fade to black and move everyone to the catfish level. The other is the debug menu: its key, teleport spots, health controls, item spawning, container and sub pages, and the music page. Both should be pinned by end-to-end tests. Separately, the mouse-sensitivity test leaves a cached static sensitivity behind, which can leak into later tests in the same run. That should be cleaned up too.

The mouse-sensitivity test forces a re-read by setting the private static `sense` on `EscapeMenuMouseSense` to -1 before `HostAgain()`. It then asserts the value came back as `before * 1.1f`, but it leaves that value in the static. Any later test in the same process would start from the changed sensitivity rather than from settings. I'll set the field back to -1 at the end, using the same reflection call the test already uses, so the next reader loads it fresh.

The dive test drives the flow the way a player would. It hosts, takes the driver's seat through `DriversSeat.TakeSeat()` (as J41 does), and holds Move at (0, -1) for 400 frames to back off the shelf's edge, then releases. At that point `LevelTransitionManager.instance.activeLevelId` should still be 1 and level 1 active. Next it waits up to 600 frames for `transitionInProgress` to flip. At that moment the sub should be at or below `Scenes.LevelMarkerY` and past the shelf edge (z < -30). After 60 more frames the fade's `t` should be between 0.9 and 1 while the level is still 1. After another 65 frames, which is the "two seconds after the marker" point, the level should be 2 and `LevelActive(2)` true. The sub should be within 1 of the catfish start at (0, -20, -60), `PlayerSpawner` should no longer want to be active, and the transition should be over. A final 60 frames should bring the fade back under 0.1.

For that to run, the test scene needs a fade canvas, a `LevelTransitionManager` with a marker, hub and catfish level behaviours with ids 1 and 2, a start position, and the catfish object. The scene builder gains `Levels()`, `Catfish()` and `DebugMenus()` for this. I'm putting the marker at y -4, just under the shelf top at -3, so a sub resting at -1 has to actually leave the shelf to cross it.

The debug-menu test works through the immediate-mode GUI's list of shown labels. I'm adding two helpers: `Gui`, which joins `GUI.shown` into one string, and `GuiClick`, which clicks a label (optionally the nth match) and then steps two frames so the menu redraws. The flow is:

- Tap DebugMenu, and the menu starts with "# Debug Menu Teleport To" and shows the level id and `Time.time`.
- Clicking the first `DebugTPTarget` moves the body to within 0.5 of it.
- Damage takes hp to 9, typing 4 and pressing Set gives 4, and Heal gives 10.
- Typing 1 into the second text field should relabel its button "Battery", and clicking it adds one battery to the hotbar.
- The pager arrows walk through the Containers, Sub and Catfish music sections. The sub page lists the player sub's id, and the music page has a [P] button that starts the catfish's music source.
- Die sets hp to 0, and tapping the key again hides the menu and leaves `GUI.shown` empty.

Order matters, because the arrows are matched by index and both the section pager and the inner pager are labelled ">". The 680-frame warm-up is there so the catfish music page has loaded its sources, which happens a second after enable.

Other pieces need changing alongside. `GUI.Type` has to exist, and the host console gets matching "type" and "show GUI" commands for manual runs. Because the level switch and repeated hosting disable subs and seats, two statics could go stale. `SubBehaviour.OnDisable` should drop its entry from `idToSub`, and `Seat.OnDisable` should clear `anyActiveSeats` when the disabled seat was the active one. Otherwise the next host probably sees a ghost sub or believes someone is still seated.

These tests should pin down the observable behaviour: the fade timing relative to the level switch, the landing position, the hp values, the item count, and that closing the menu draws nothing. They should not depend on internal counters.